Many Group subclasses have a convenience constructor taking a single string name that chains to a sibling constructor by passing a bare null for the name argument. Since these classes also have a constructor taking a string array of names, that null does not say which overload is meant. It may be flagged as ambiguous or may even bind back to the single-name constructor itself. Every such constructor should unambiguously delegate to the names-array constructor with no names, then wrap the single name into the array, across all affected Group classes.

Each of these constructors, such as Group__BRES__sid1__Del_egare(Form, Section, string, int), calls this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array holding the given name. The doc comment on the first one says the intent plainly: run the array constructor with null names, then wrap the single name. The trouble is that a bare null converts equally well to string and to string[], so overload resolution has no clear winner between the two four-argument constructors. If it did pick the string overload, the constructor would be calling itself. So the call is either rejected as ambiguous or does not do what the comment describes.

The fix I prefer is to cast the literal, (string[])null, at every call site. That pins the target to the array overload and keeps each class's structure and body as it is. Renaming or removing one of the overloads would also resolve it, but other code probably constructs these groups through both signatures, so that would spread much further. Passing an empty array instead of null would change what the array constructor sees, and it is written to receive null. Only the argument changes; the name-wrapping bodies stay the same, whatever form each file uses (new string[]{name}, an initializer into a local, or assignment through base.name).

The same pattern appears in many Group classes across several files, including the BRES, BFA2, BINK1, VALROLIX and BNOTE groups, so all of them get the identical cast. I still need to search the project for any remaining this(..., null, ...) chains in Group subclasses. A test should build one of these groups through the single-name constructor and check that it compiles and that name ends up as an array with exactly that one string. It should also confirm that the array constructor runs once and tolerates the null it receives.